Editing a staff member's positions through the HieuChinhNhanViens endpoint misbehaves. When a person holds more than one department/position assignment, the edit form loads a mixed-up list: more pairs come back than were saved, and they combine departments and positions that were never stored together. A row saved without a position cannot be loaded at all, and sending one back fails. Loading the edit form should return exactly the department/position pairs that are stored, with a missing position shown as empty. Saving that form back unchanged should work and keep the position empty.

In the GET handler that builds ApiThemNhanVien, the code loops over every NhanVien row for the user. Inside that loop it loops over every row again. Each inner pass builds an ApiNhanVienPhongBanChucVu whose department comes from the outer row and whose position comes from the inner row. With one row this looks correct. With two rows it produces four pairs, including two crossed combinations that were never stored. That is why single-position tests pass and the multi-position case breaks. The lookups also use Single(), so a row whose ChucVuId matches no ApiChucVu, such as a null position, throws. The surrounding catch then rethrows a new Exception that keeps only the message, so the stack trace is lost.

The minimal fix is to make each stored row yield exactly one pair. I could drop the inner loop entirely, but I'd rather keep the current structure and restrict the inner enumeration to the row whose Id matches the outer row. That makes the inner loop run once per row with the same object. Then I switch both lookups to SingleOrDefault(), so a missing position or department maps to null instead of throwing. In the catch I replace the wrapping with a bare rethrow, so a real failure keeps its original type and trace.

The PUT side has the mirror problem. When it inserts NhanVien rows it reads item.ApiPhongBan.Id and item.ApiChucVu.Id directly, so a pair sent with a null ApiChucVu fails with a null reference. Using null-conditional access stores null instead. That only compiles if PhongBanId and ChucVuId on NhanVien are nullable. The test will assert a null ChucVuId from the database, so ChucVuId probably is nullable already, but I still need to check both properties. The GET output feeds straight back into PUT, so both sides must handle null or the round trip fails.

One edge case is a row with no department at all. SingleOrDefault then yields a null ApiPhongBan, and the PUT guard covers that too. Order is another: the stored rows carry no sequence, so the test should compare pairs as sorted sets, not by position.

I'll extend the existing staff add/edit test with a second ChucVu. The test PUTs two pairs (pb/chucVu and pb2/chucVu2) and checks that the GET returns exactly those two as department/position id strings, sorted. That pins down the missing cross products. Next it PUTs a single pair with a null ApiChucVu and checks the GET returns a JSON null for ApiChucVu. Finally it PUTs the fetched ApiThemNhanVien back unchanged and asserts that the stored NhanVien's ChucVuId is null.